Opening either the Ezetech or the Companytec command console stops the periodic measurement refresh, and it never starts again after the console closes. The main screen then stays stale until the program restarts. Polling should resume on close, but only if it was running before.

Both console handlers call tmVerificaMedicao.Stop() before ShowDialog. That is right, so the timer's refreshes don't hit the controller while commands are being sent by hand. But nothing turns the timer back on afterwards, and the comments even say it stays stopped. Opening a console once silently ends monitoring for the rest of the session. The fix belongs in the same place: I read tmVerificaMedicao.Enabled into a local before stopping, and once the modal dialog returns I assign that value back. I don't just call Start(). If the timer was already off, for example because measurement was never enabled, an unconditional Start() would turn on polling that nobody asked for. I also update the two comments so they stop saying polling stays off.

Both the Ezetech branch (the one with PumpService.deviceAddress set) and the Companytec branch need the same treatment. A test should show Form1 with the timer enabled and click the Companytec console menu item, which the dialog hook opens and closes. It should then assert the timer is enabled again.